When dish lines with different unit prices are merged, the merged unit price is rounded to a whole number. Amounts of 10 and 11.25 for a quantity of 2 show a price of 11, not 10.62. The merged price should keep its cents, so the printed unit price agrees with the amounts.

Here the grouped item's price is recalculated only when group.MaxPrice differs from group.MinPrice and item.Qty is not zero. It is set to Math.Round(item.Amt / item.Qty) with no digits argument, which rounds to a whole number with banker's rounding. PriceOrg is then copied from it, so later totals built on PriceOrg drift too. I want to round to two decimals instead and keep banker's rounding, so 10.625 becomes 10.62. I am not switching to away-from-zero rounding, because that would change behaviour beyond the lost cents. The zero-quantity guard and the equal-price case stay the same. The comment example has to be updated as well.

The same whole-number rounding probably exists in the entity-level merge, and it needs the same two-digit fix so the receipt and the stored detail agree. A test should merge two lines of the same product at 10 and 12.5. It should check that the single merged price is 11.25, not 11, and that the original total stays 22.5.